In the iSCSI static discovery properties dialog, Edit and Remove can be enabled even when no target in the static target list is selected. They should stay disabled until the user picks a target, so neither can run against nothing. A test should guard this.

The existing test adds a static target, waits for the host's configuredStaticTarget entry to show the core address, then waits for the list (mStaticDiscList inside mStaticDiscovery) to contain "address:3260". After that it simply presses Ok. Nothing checks the state of the Edit and Remove buttons once the list is filled without a selection. Buttons whose enabled state is probably set only when the list populates, or that start out enabled, could let a user fire Edit or Remove with nothing selected. I'm adding an assertion at that point instead of only reviewing the dialog code.

The check reads mEditButton and mRemoveButton from mStaticDiscovery on the UI thread through ClientHarness.Ui. It asserts that neither is Enabled, with a message naming the case. It goes after the wait for the list item, so a slow refresh can't make it pass or fail by accident. The existing Assert.IsNull(Ok(props)) still closes the dialog afterwards. The dialog's own enable logic may need fixing too, so it probably still needs a look.